The xUnit test methods in the GuildJobs class carry numeric prefixes such as J32_ through J47_ in front of otherwise descriptive names. The numbers add nothing when reading a test runner report or a failure message. They tie each test to an ordering scheme that has to be kept in sync whenever tests are added, removed or moved, and they make the names harder to scan. The tests should be named only by the behaviour they check. Nothing about what the tests do, how they are set up, or what they assert should change.

Each [Fact] method in GuildJobs begins with a J-number and an underscore, J32_ through J47_, followed by a name that already states the behaviour. Examples are J32_BrowseSuggestsOpenGuildsWithTheirMembers, J43_RequestTroopsThenSkipTheCooldownWithCrystals and J47_InboxResourceMailIsClaimedOnce. The bodies call Harness.HomeWorld(), found guilds through Found, join them, and drive HUD elements such as Hud().leftPanel. None of that depends on the prefix.

The prefix is a sequence label and nothing more. xUnit does not run tests in name order unless someone has set up an ordering mechanism. I should still check that no custom ITestCaseOrderer or similar sorts by name in this project before I call the prefix inert. If one exists, dropping the prefix could change execution order. These tests share Harness.HomeWorld() and Account.Engine, so order could matter for state that carries between tests. If nothing orders by name, the prefix only adds noise and upkeep, because inserting a new guild scenario would mean renumbering or accepting gaps.

The fix is to strip the prefix from each method name and leave the descriptive part exactly as it is. I considered replacing the numbers with [Trait] attributes or a DisplayName so the numbering survives as metadata. But nothing in the class suggests anyone needs those numbers. Keeping them in another form would carry the same renumbering problem forward. Rewording the names is not worth doing either: they already read as plain sentences, and changing them would make the rename harder to review.

Before renaming I need to confirm that no name collides once the prefix is gone. Within GuildJobs the stripped names are all distinct, from BrowseSuggestsOpenGuildsWithTheirMembers to InboxResourceMailIsClaimedOnce. A clash with another test class would not matter, because xUnit qualifies tests by class. I also want to search the project for the old names. CI filters, run scripts or documentation might list something like J43_RequestTroops..., and those would quietly stop matching. If other test classes use earlier J-numbers, J1 through J31 probably live elsewhere. Those could be renamed the same way for consistency, but that is separate work and I will not assume their state here.

The method bodies stay byte-for-byte the same. That includes helper calls like Found(Account.Create(), GuildType.GLT_ANYONE), the Join calls, and the assertions further down each method. Only the method identifiers change. The class has no references between its test methods, so nothing in the file needs updating besides the declarations.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts in GuildJobs and that they pass as before. That confirms the renamed methods are still picked up and that nothing depended on the old names or on name-based ordering.